An AutoScan over a folder of installers does not get through messy real-world trees. A setup executable whose extraction fails stops the whole scan instead of being logged and skipped. A package whose Directory table has a second root, or a parent that never resolves, hangs the scan forever. ".msix" files are treated as .msi installers. File names containing "&" come out double-escaped in the saved XML. Temporary folders sometimes fail to delete when a file is briefly locked. AutoScan should log problem files and finish, and the XML should hold the real file names.

The AutoScan loop catches only UnrecognizedFileTypeException. Any other failure from ProcessFile ends the run. That includes PackageExtractionException, which is thrown when an installer cannot be started. The extraction path has a worse case. If the installer does start but produces nothing, ExtractPackage still returns a destDir. That directory probably does not exist, or holds no .msi. Directory.EnumerateFiles then throws on a missing directory. In the validation path, CheckMsiFileValid receives null. So one failed setup.exe either ends the run with an unrelated exception or misbehaves further down.

My fix is to treat "extraction produced no .msi" as the same failure as "could not start the installer". The validation path checks Directory.Exists and skips a null result, so such a file is simply not a match. ProcessFile throws PackageExtractionException for the same condition. The exception's message and doc comment need widening to cover both causes. The AutoScan catch then uses an exception filter for both types. That keeps the current behaviour: log and continue in AutoScan, and abort in interactive mode. I avoid catching Exception outright, because genuine bugs should still surface. Both extraction call sites need the same guard, because the cache means whichever path runs first decides what the other sees.

The ".msi" regex is unanchored, so ".msix" matches. A "*.msi" search on Windows also returns .msix files, so those reach this code. Anchoring the pattern with "$" in both places fixes that. The comment should say why the anchor is there.

The Directory-table resolver rescans while any row has an unresolved parent. A second root such as OTHERROOT with an empty parent, or a dangling parent, never resolves, so the loop never ends. I keep the rescan but stop once a full pass adds nothing to directorymap. I compare its Count against the count taken at the start of the pass. Unresolvable rows are then just missing from the map. I need to check two things here. First, the map must already be seeded before the loop, probably with TARGETDIR. Otherwise the first count check fails immediately and nothing is resolved. Second, the code that later looks up directories must cope with a missing key rather than assume every row is present.

Two smaller fixes. FileName is run through Replace("&", "&amp;") before being assigned to InnerText. InnerText already escapes markup, so the saved file has "&amp;amp;". The manual replace and its comment go. The temp-folder delete retry catches only UnauthorizedAccessException. A file still held by the exiting installer raises IOException instead, so I add that to the filter. Separately, Start resets the stop event before checking IsRunning. A second asynchronous Start would clear a pending stop before throwing. The IsRunning check has to move ahead of the reset.

The test should build a package with an extra root row inserted into its Directory table. Next to it goes a tiny setup executable that just returns 1, so its extraction yields nothing. It then runs an asynchronous AutoScan over both. It should assert three things: the scan finishes within a bounded wait, the final status is the completed message, and the XML for the good package exists. That covers the hang, the failed extraction and continuing past a bad file in one run. The environment's Run helper needs to become public so the test can call msibuild and the compiler.